Two problems in the alerts and timeline statistics windows need fixing. In the alerts window, an alert started with Atendimento does not show up in the ongoing list, and an alert closed with Finalizar stays there, until the user presses Atualizar. The lists should update on their own so operators can trust what they see. In the timeline statistics window, if the year and month are chosen before the calendar tab has been opened, the calendar shows no days when the tab is first opened. It should show the chosen month's days. The window tests should cover both cases.

The alerts test already adds a note to an ongoing alert, but it never checks that alerts move between the pending and ongoing lists. In FrmAlertas, Atendimento calls DClass.SetAlertOngoing and deletes the row from the pending table. Finalizar calls SetAlertFinalized. Neither action updates the ongoing grid. The ongoing list seems to be kept current by the NewAlertReceived handler, and calling DClass.GetAlert for the alert raises that event. So after each state change I will call GetAlert(MsgID), which lets the existing handler move the alert in or out of the list. I could reload everything the way Atualizar does, but that refetches every alert for one change and discards the user's selections. To test it, I take a pending alert with SeverityID 2, tick its Selected cell, and click BtnAtendimento. I then wait until GridViewAlerts2 finds its MsgID. Next I tick it in that grid, click BtnFinalizar, and wait until it is gone. I use WaitFor rather than a single check because the event may not arrive right away.

The calendar bug is in FrmTimeLineEstatisticas. For each cell, the loop sets Lbl.Visible from the day-in-month test. It then copies Lbl.Visible into Btn.Visible and uses it again to choose Lbl.Text. While XtraTabPage3 is hidden, Lbl.Visible reads back False even after it is set to True. As a result, every button is hidden and every label is blank. The fix is to hold the day-in-month result in its own Boolean and use that for all three assignments.

The existing route test selects tab index 2 before choosing the year and month, so it never hits the hidden-page path. I will choose the route, year 2025 and month index 5 first, and switch to the tab afterwards. Then I will assert that BtnF3D0 and LblF3D29 are visible. The checks that follow, on the June schedule count and on the texts "1" to "4" in the first labels, stay as they are.